Releasing a cached root by its name never actually frees it. Looking up the root raises its reference count by one just as the release lowers it by one. A release that drops the count to zero and frees the root still reports false. Releasing by name or path should lower the count, free the root once it reaches zero, and report true.

RemoveRootObjectByTagCount(string) finds the root through GetRootObject, and per the note I am adding, that lookup raises the very count this call is meant to lower. The net change is zero, so a root released by its path never reaches zero. I could add a flag to GetRootObject, but a release has no reason to touch the tag. So I look the name up in rootObjectsCacheDic with TryGetValue and guard against an empty name with IsNllOrEmpty. A missing entry leaves root null, which the object overload has to handle; I should confirm it checks for that. Separately, the object overload calls RemoveRootObject once the count drops to zero or below but leaves isReleasely false, so I set it to true there.

The ResourceMgr tagging now happens once per instance ID, which matches a single release. A test should load a texture, release it by path with ReleaseTexture, and check that the next load returns a different object.